The paged listing and the capped listing of the element query in this service build their base catalogue rows, their per-item stock and their stock and valuation totals through their own private helpers. The same work probably exists elsewhere in the service. Both listings should use the service's common routines for these three steps, so their rows and totals cannot drift from the rest of the service.

Both methods follow the same steps. They load the page of codart values, fetch base rows for those codes with CargarBaseRowsAsync, and turn the rows into items with stock through ConstruirItemsConStockAsync. They then compute totals over the full filtered query, with no Skip/Take, through CalcularTotalesConsultaElementosAsync(db, query, filtros). Finally they clear the change tracker before the context is disposed. These three helpers probably repeat logic the service already has, and that is the risk: a fix to the stock calculation or the valuation totals in one place would not reach these listings. I am pointing the calls at GetCatalogoBaseRowsAsync, ProcesarFilasConsultaElementosAsync and obtenerTotalesStockValuac rather than patching the old helpers, so there is one code path.

The totals routine takes its arguments in a different order (filtros, db, query), so I have to pass them in that order. I also need to confirm it still runs over the unpaged query, because the capped method's comment relies on totals covering rows the cap leaves out. After that I should check whether the old helpers have other callers and can be deleted. Tests should pin down the items and totals for a fixed filter on both the paged and the capped paths, including a case where the cap truncates the items but the totals still count everything.